GraphicsMemoryId.ToString throws an OverflowException in a 64-bit process when the stored handle value lies outside the int range. It should format the full native-sized value instead of failing, so that logging or displaying such IDs never crashes.

Right now ToString calls _value.ToInt32() and then formats the result. In a 64-bit process the native value can exceed the int range, and ToInt32 then throws OverflowException. The doc comment currently says exactly that, so the throw is known behaviour, but it makes the method unusable for large handles. Truncating or using unchecked narrowing would avoid the exception but would print a wrong number. Formatting the native value directly with _value.ToString() gives the full width in 64-bit processes. In 32-bit processes it gives the same text as before, because every value fits in an int.

The doc comment needs to change to match. It should say the full native-sized value is formatted, including values outside the int range. Equality and the operators stay as they are. Other callers may parse this string back as an int; those probably need a look. A test should build an ID whose value is above int.MaxValue in a 64-bit process and check that ToString returns the full decimal text without throwing. A second test should check that small values still print as before.